The code that reads the saved player name and sets up the profile UI has redundant calls. It calls `.ToString()` on values that are already strings and looks up components the fields may already hold. It should read cleanly with the same behavior, and the "Sccuess" typo in a comment should be corrected.

In GameController, `Start` sets `Player_Name.text` from `PlayerPrefs.GetString("PlayerName").ToString()`, and the success path builds "Good Job " plus the same expression. `GetString` already returns a string, so the `.ToString()` does nothing. I'm dropping it in both places, and fixing the "Sccuess" typo in the nearby comment while I'm there. Output is unchanged. `GetString` returns an empty string, not null, when the key is missing, and that holds with or without the extra call.

MenuController has the same pattern, plus calls to `GetComponent<InputField>()` on `Plyer_Input` and `GetComponent<Button>()` on `RemoveAdsButton`. Writing `Plyer_Input.text` and `RemoveAdsButton.interactable` directly only compiles if those fields are declared as `InputField` and `Button`. I still need to confirm that, and check that the inspector references remain assigned after any type change. No new logic is involved. A quick play-through should confirm that the saved name appears in game and in the "Good Job" text, and that the remove-ads button disables.